In the GST Summary, a reverse-charge sale whose GST is charged on the bill as a footer charge, not on the items, shows the wrong net. A sale of 1000 with S-GST of 90 should show its tax as zero and its net as 1000, but it does not. Reverse-charge nets need to match the invoice's own amount.

For a footer row, the branch that works out GST from bill charges computes BasicAmt from gTGstAmt and the combined rate. It then writes NetAmt as gNetAmt plus gTGstAmt straight into the row, but the local gNetAmt keeps its old value. Right after that, the reverse-charge block for SALE zeroes the tax columns and takes the tax out of the net. That step probably works from gNetAmt, not from Row["NetAmt"]. If so, the footer tax is taken away from a net it was never added to, and a 1000 sale ends near 910 instead of 1000.

I'll assign the rounded sum back to gNetAmt first and then write it to the row. That way every later step sees the same net the row holds. I prefer this to making the reverse-charge block read the row or skip footer rows, because it keeps the row and the local in step for any other later use too. Non-RCM footer rows keep the same NetAmt as before. I'll also extend the comment to say a footer row ends at its original net. A test should insert an RCM sale of 1000 with SGST 9% and 90 as the first bill charge. It should then check that the SALE row shows SGstAmt 0 and NetAmt 1000, and delete the sale afterwards.